The enums the appointment flow and the option dialogs rely on have names that are hard to read and sometimes misleading. Spinner option members mix lowercase, UPPER_SNAKE and "List" suffixes. Some step names do not match what the step shows: "StepDone" is the channel step and "MapView" is the office step. The appointment channel "Office" really means face-to-face, and personal-data field names are all caps. I want consistent PascalCase names that say what each value means, so the step and option handling can be read and maintained without guessing. Behaviour should stay exactly as it is.

In the appointment fragment, the step switch maps each AppointmentStepEnum value to a view. StepProcedure shows the procedure view. StepDone shows the channel view, and MapView shows the office view. StepDate, StepDataAccess, StepDataForm and StepConfirm show the date, personal-data, data-form and confirmation views. A second switch removes or hides the same views when the user leaves a step. CheckBackButton treats StepProcedure as the main step. The option-dialog callback switches on EditDataSpinnerOptions.province, municipality and notary. For province it calls presenter.ProvinceSelected unless the key is "-1", then fills in the data form.

None of this is broken. The problem is that the names lie. "StepDone" is not a final step; it is the channel choice. "MapView" is the office step, not a view class. "StepDataAccess" drives the personal-data view. I plan to rename the members to what they represent: ProcedureType, Channel, Office, SelectDate, PersonalData, DataForm and Confirm. The spinner options become Province, Municipality and Notary. This is a pure rename. Every case keeps calling the same Show… method, or removing the same view, as before.

I could leave the enum names alone and only add comments, or rename just the worst offenders. But these enums are shared across features, and a partial rename would leave two naming styles side by side. Doing it once, across every user, is cleaner. That makes the change touch many files. The certificates screen uses CERTIFICATE_TYPES and CERTIFICATE_LANGUAGE. The taxes-filed header uses TaxYears. The notarial data-form view passes ProvincesList, MunicipalityList and NotariesList into ShowOptionDialog. The confirmation and date steps compare against AppointmentTypeEnum.Office and use Call, and the personal-data checks use PersonalData.Field.NAME, SURNAME, PHONE and MAIL. All of these need the new names, or the build fails. A compile failure is the useful check here, because any member I miss will stop the build rather than misbehave quietly.

Two things need care. The enums' numeric values should probably not move, in case anything stores them or casts them to int, so I rename in place without reordering. I should also check the enum definition against the option type that the notarial form passes to ShowOptionDialog. I want to be sure it actually reaches the province, municipality and notary cases in this fragment's callback. The "-1" province key guard stays exactly as it is.

A test should pin down that each step value still opens and closes the same view. It should check that CheckBackButton reports the main step only on the first, procedure step. It should check that choosing a province still calls ProvinceSelected for real keys but not for "-1". It should also cover the face-to-face channel: it must still show the office address on confirmation and the offices spinner on the date step.